Making a sequel of a sequel numbers it wrong. The new game's sequel number is always one past its own starting value, not one past the game it follows. A sequel of "Star Quest 2" should be number 3, "Star Quest 3".

In CloseFeedback, when Officez[officeno].IsSequel is set, the last objectPlot entry gets sequno += 1. That bumps whatever sequno the freshly added record started with, so it does not depend on the predecessor. A first sequel happens to come out as 2, but a sequel of that sequel gets the same number again instead of 3. The predecessor's number is what matters. sqsetno is probably holding it, captured when the player picks the game to follow; I should confirm where it is set. So I assign sqsetno + 1 rather than incrementing. Looking the number up from objectbin[index] would also work, but sqsetno already exists for this purpose. The fans copy and the predecessor's removal from objectbin stay as they are, and I update the comment to say how the number is chosen.

The existing sequel test needs to go one step further. It should release the first sequel, make a sequel of it, and finish that. Then it should assert that the gamename values read "Star Quest 2" then "Star Quest 3" and the sequno values read 2 then 3. The checks on fans and on emptying objectbin stay.